The dungeon-three tutorial test checks that the town finale leaves the right flags set, opens the party screen and lifts the input restriction, but it never checks that the tutorial guide window has closed. A guide left on screen after QUIT would go unnoticed. The test should assert that the window is closed and log that state.

Today the TOWN3 step waits for the tutorial sequence, reads the guide's lines to the end by tapping the footer's party button, and logs them together with the flags in one go. It then asserts that DESC_REWORD_GET, DESC_PARTY and QUIT are set, that the screen is PARTY, and that input is not restricted. Nothing checks cmnUITutorialObjectiveWindow. The flags also get read at once, even though the end's save (QUIT, probably via tutorialSequence.RoutineEndFlag) likely lands a few frames after the sequence stops.

I'll follow the TOWN3_B test in TutorialTownTests, which is gaining the same check. First I keep ReadToEnd's text in a local. Then I wait 30 frames with Boot.Frames so the close animation and the save both finish. After that I log the text, the flags and whether the guide window is closed, and assert IsClose(). Keeping one frame count across both tests keeps them in step. The existing flag, screen and input assertions stay as they are, and they now run after the wait. The test pins down that finishing the tutorial from the party button really dismisses the guide.